This part of the DravaTra business layer no longer builds. It still imports and fully qualifies types under the old Almeno namespaces: the database factory, the common data structures, MRP, QC and transaction settings. The shared libraries it depends on now publish those types under Focus, and the neighbouring BL classes already use Focus. The file should compile against the Focus libraries and keep its scheduling and replanning behaviour exactly as it is. That means the same database lookups per company, the same shared transaction for order writes, and the same method signatures apart from the namespace of the types involved.

Today the file imports Almeno.DatabaseFactory, Almeno.Common.DataStructs, Almeno.MRP.DataStructs, Almeno.QC.BL and Almeno.TranSettings.DataStructs. Several methods call Almeno.DatabaseFactory.DatabaseWrapper.GetDatabase with the fully qualified name. This includes the two that open a connection and begin a transaction, and the one that loops over lst_ScheduleResult. RePlanOrderCheckScheduleFwd also takes its InsertAfterDateTime parameter as Almeno.Common.DataStructs.FDateTime. Sibling classes in DravaTra.BL have already moved to the Focus names. Once the referenced assemblies expose only Focus, every one of these references fails to resolve.

I could add a namespace alias that maps Almeno to Focus, and the qualified call sites would keep working. But that would keep a name that no longer means anything, and this file would differ from the rest of the layer. So I am renaming every import and every qualified reference to Focus directly. I am keeping the call sites fully qualified as Focus.DatabaseFactory.DatabaseWrapper rather than shortening them. Inside DravaTra.BL, a bare DatabaseFactory prefix has already needed fixing in AdvanceScheduling, and full qualification leaves no room for that kind of resolution trouble. The same goes for FDateTime in the public signature: a Focus.Common.DataStructs prefix avoids any clash with types from DravaTra.DataStructs.

I also need a static import of DravaTra.BL.MRPBL, matching another BL file that adds the same line. Some unqualified names used here are probably nested types or static members of MRPBL; Hierarchy and _ScheduleResult are candidates, though I should confirm which ones once the build reports. Other files in the layer also have to switch over: tag lists becoming FocusTags, the QC data structures, and the utilities logging class. This file only builds once the whole project is consistent.

The logic itself is untouched. GetDatabase is still called with the same company id, and the comment about all writes sharing one transaction still holds. A check should confirm that the project compiles with no remaining Almeno references. It should also confirm that a replan or order save which throws partway still rolls back every order in the shared transaction. Finally, RePlanOrderCheckScheduleFwd should give the same schedule result as before when it receives a Focus FDateTime.